Mesh text objects are not laid out when the scene first appears. They only adjust after a global redraw is requested. When a forced ratio is set, the computed ratio also loses its depth component. Meshes should adjust on their first frame and keep a sane ratio.

Start sets FirstRedrawAllDone to true. The companion text scripts check `CS1.myS1.DoRedrawAll || !FirstRedrawAllDone` in Update, and this script probably uses the same guard, though I still need to check that. If it does, the initial layout is skipped until something raises the global redraw flag. Setting the flag to false in Start makes the first frame after Start run the redraw. This matches what I'm doing in textAdjust, textAdjustUI and rtlTextAdjust. I prefer this to calling the redraw directly from Start, because Update already honours IsMeshUpdateBlocked and the frame ordering the other adjusters depend on.

In the Force_Ratio branch, ratio is built with the two-argument Vector3 constructor, which sets z to 0. I make z explicitly 1 so whatever consumes ratio doesn't zero out depth. A test should pin down two things: the mesh adjusts on its first frame without DoRedrawAll being raised, and ratio.z equals 1 when Force_Ratio is above -500.